The code that fits a wall into its report detail area is hard to follow because its local names describe the wrong things. The wall's bounding rectangle is in logical (geo) coordinates but is named as if it were in device units, right next to a separate `deviceRect` that really is in device units. The aspect ratio used for part-mode cropping belongs to the report area, yet it is named after the device. I want names that say what each value is, with exactly the same layout, scaling, padding and centring as today.

The method takes `wall.GeoRegion.BoundingRect` into a local called `deviceGeoBound`. That local is handed to `coordinate.LogicalToDevice` before its size is compared with the area's size for the zoom, so it holds logical coordinates. The padding step confirms this: the padding is converted with `DeviceToLogical(4)` and then added to that rectangle's Left and Right. The converted value goes into `deviceRect`, so the method ends up with two "device" rectangles in different coordinate spaces. The ratio named `deviceAspectRatio` is computed from `reportContextAreaRect.Width / reportContextAreaRect.Height`, which is the area, not the device.

These names are the main obstacle to reasoning about the part-mode crop, whose comment talks about a wide wall being cut to match the area's aspect ratio. I will rename the bound to `wallBound` and the ratio to `areaAspectRatio` so the code reads the same way as the comment. I will keep `deviceRect`, because it really is the result in device units, and `reportContextAreaRect`, which is already accurate. I could go further by extracting the fit-and-pad sequence into a helper or reworking the two-pass zoom. I'll skip that here: this is a naming pass, and mixing it with structural changes would make behaviour drift harder to spot.

Every use of the bound has to change together: the part-mode condition, the crop via `SetWidth`, the three `LogicalToDevice` calls, and the reconstruction of the padded `Rect2d`. If I miss even one, the code either fails to compile or keeps a stale name beside the new one. Both locals are method-scoped, so nothing outside the method should be affected. Still, a quick search for any other `deviceGeoBound` in the file is worthwhile, in case a similar block elsewhere would benefit from the same rename for consistency.

Since I am not changing arithmetic or control flow, a test should pin down that behaviour is identical. A useful case is a wide wall in part mode, say a 10 x 2 bound in a 2:1 area, which should still crop to 4 x 2 before padding. I would also check a wall that is not in part mode, and one that is narrower than the area. For each, the test should assert the resulting `coordinate.Scale` and `coordinate.Offset`, so that any accidental substitution of the wrong rectangle shows up as a numeric difference.